When a hospital-cash package quote lists its hospital benefit before the first life's benefits, the Section A report writes the hospital details over the wrong row. A row belonging to a life can be overwritten, so that life's benefits, such as Life Cover, do not print correctly. Each hospital row should be filled with its own details.

In the hospital-cash loop, every OM row at index i gets its DOB, HeaderID 2 and header written through CurrentQuote.ReportBenefits[benefitCounter], not ReportBenefits[i]. Because of that, the matched row is not updated when benefitCounter differs from i. If the OM benefit comes first, benefitCounter can point at a row that belongs to a life's own benefit, so that row is overwritten and the life's benefits probably print wrongly. The summary comment describes this as intended behaviour, so I'll rewrite it to say the OM row is filled in place and takes the Id benefitCounter. I'll leave the later step unchanged, where one row is added per life and for children with HeaderIDs 1 to 3.

The fix is to index with i. I'm not changing how benefitCounter advances, because it still supplies the Id. The EAC Section_A has the same bug on its HB rows and needs the same change. A test should build an EHP quote with the hospital benefit ahead of the basic benefit and check that both "Life Cover" and "Hospital Cash" appear.